The Fanuc builder emits wrong NC code in two places. G268 always writes E0 and ignores the requested E value. The X offset expression writes the scaled offset as a raw double. It should use the same number formatting as every other coordinate so programs are correct on the machine.

The X offset method builds "X[#140*2 +…] " or "X[#140*2…] " by concatenating offset * XFactor directly. That relies on the default double-to-string conversion. It can probably produce culture-dependent separators or long binary-noise decimals that the rest of the builder avoids. I'll route the value through ScalableToString(offset, XFactor), which the builder presumably already uses for scaled values. I should confirm that it applies the factor and keeps the sign, because the comment's example depends on it: offset -1.5 with XFactor 1 must still give "X[#140*2-1.5] ". I'll keep the positive/negative branching on offset * XFactor as it is, since the helper only formats and the explicit plus is still needed for positive values.

G268 takes e but passes a hardcoded E(0), so any caller's value is lost. The fix is to pass e through.

Tests should cover G268 with a non-zero e appearing in the output. They should also cover positive and negative fractional offsets with a non-unit XFactor, run under a comma-decimal culture, with the exact emitted strings checked.